Taking an article into a document and picking an Elmelia insulating-glass combination in the MDI form do not work as written. Two calls use the child form and the price list as if they were functions, so the VAT check and the combination-glass list cannot be resolved. Article rows should take the article's VAT only when the document sets no VAT rate of its own. The glass dialog should get the combination glasses of the current price list.

When an article row is copied into the active document, the code checks `frmA(True) = False` before overwriting the new row's MWSt with the article's MWST cell. `frmA` is an `FChild`, not a function, so the call only works if some default member takes a Boolean. Nothing here says what that member means. The comment repeats the expression and does not explain it. The Elmelia branch has the same problem: it passes `PreisListe(False, False)` to `showElmeliaIsolierglasKombination`. `PreisListe` is a `clsDataArtikelliste`, loaded in `ComboWGP_ValueChanged`, so indexing it does not name any list.

I'll call the intended members by name: `frmA.MWST_hatBelegVorgabe(True)` for "the document has its own VAT default", and `PreisListe.viewElmeliaKombinationsGlas(False, False)` for the glass view. I still need to confirm that both exist, with these signatures, on `FChild` and `clsDataArtikelliste`. I'll also check what the Boolean arguments mean. I'll rewrite the comment to state the rule itself. A test should pin down two things. With a document VAT default set, the row keeps its original MWSt. Without one, the row takes the article's value.